The check for which requested scenes count as "these screens" (scene 2, scene 3, or the game manager's current scene) is written out twice: once where a level request is handled and once in a separate reporting path. If the set changes in one place and not the other, the two disagree about whether a run continues. There should be a single definition used by both.

Right now the level-request handler tests `asked is int scene && (scene == 2 || scene == 3 || scene == GameManager.instance.Scene)` and calls `Load(scene)` when it matches. The other file repeats the same expression, negated, to decide whether to print that the scene is not among these screens and the run ends. Nothing ties the two copies together, so adding or dropping a scene index in one of them silently splits their behaviour. I'll put the test in one public static method on the class that owns `Load`, taking `object` so callers can pass the raw request, and have both sites call it.

A side effect is that the pattern variable goes away at the handler, so I have to cast `(int)asked` before `Load`. That cast is only reached once the check has confirmed `asked` is an int. Non-int requests and null should still return false. `GameManager.instance.Scene` is still read on every call, so it stays live rather than being cached. A test should cover 2, 3, the current scene, some other int, null and a non-int, and expect the same answer at both call sites.